Several public members in the toolkit are no longer called anywhere, including the tab show/hide helpers `SetState` and `GetState` on the tab visibility class. They widen the API and need upkeep for no benefit. I want them removed while everything that is still used keeps working.

Today `SetState` looks the page up in `_tabVisibilityMap`. It does nothing if the page is unknown or already in the requested state. Otherwise it records the new `TabState` and either removes the page from `_tabControl.TabPages` or adds it back. Adding appends the page, so a re-shown tab probably does not return to its old position. `GetState` reports `TabState.Hide` for any page it does not know. I intend to delete both methods rather than fix that ordering quirk or mark them obsolete. Nothing should depend on them, and this matches the wider sweep of unused members such as `IsLive`, `IsRegistered`, the graph axis properties and the unused Modbus read methods.

Before deleting them I need to search the whole solution for callers, including designer code and any reflection or binding use. The map itself stays, because the remaining removal method still takes pages out of it. The `TabState` type may end up unreferenced, so it still needs a look. The test to rely on is a clean build of every dependent project. Removing a page should still drop it from both the map and the tab control.